The player prefab builder configures the full set of afflictions and victory movements by hand. That covers stun, freeze, whimsy, fire, slow, deadly venom, full slow, guardian angel, breaking out of the Nasher, and the victory walk and jump. The other player builder, which makes Blitzcrank or a champion, sets up the same behaviours with the same values. The victory screen also builds its own copy of the rotating, growing, fading flash that the prefab library already knows how to make. I want each of these defined once, so that a tuning change reaches every player and every flash.

Right now the player builder ends by adding every affliction component disabled, with literal values such as timeToBeStunned 1, numTapsToFree 5, timeToWearOff 3, the fire and slow timings, timePerStack 2, numTapsToBreakOut 10, and the victory and jump curves. The other player builder in this partial class has the same block after Movement(player). I'm pulling that block into one static helper, Afflictions(player), disabled components and all, and calling it from both places. Each builder then ends with that call, and this one still returns player afterwards. A base prefab that both derive from would also work, but these are plain builder functions that already share helpers like Movement. A helper fits that pattern and doesn't change the component order or which ones start off.

The flash works the same way. Levels has a private VictoryFlash that makes a tk2dSprite with rotate, fade and scale behaviours plus a PunchEffectBackgroundFlashBehavior, all disabled and hidden. PrefabLibrary.FlashSprite already builds such a flash and is documented as hidden until it plays. Making FlashSprite public lets Levels call PrefabLibrary.FlashSprite("flash", card.transform) and drop its copy. One thing still needs a look. FlashSprite starts from Sprite(name, parent), and I should check that the timings and curves it sets match what VictoryFlash used: rotation 90 per second, fade-in 0.1, scale from 0.5 to 1, and the 0.2 delays and fade-outs. If they differ, the victory card's flash will look different. The child is still named "flash", so anything that finds it by name should keep working.

A test should build both kinds of player and check the result. Each should have every affliction component present and disabled, with the same numbers as before. The victory card should still have one hidden "flash" child carrying a disabled PunchEffectBackgroundFlashBehavior.